The test `UrlOpenerFailsWithReasonWithoutBrowser` assumes the machine has no browser or launcher. On a developer box or CI image that has one, `UrlOpener.TryOpen` succeeds, the test fails, and it may even open a real page. The test should give the same result on any machine.

Right now the test calls `UrlOpener.TryOpen` on the register URL and expects it to return false, with `why` starting with "系统关联：". That holds only where no launcher or browser can be found. The result depends on the host, not on the code. My guess is that `UrlOpener` finds its launchers and browsers through PATH, but I still need to check that in its code. If it does, the cleanest fix is to point PATH at a fresh empty directory from the existing `TempDir()` helper for the length of the call. That takes away every candidate without any change to `UrlOpener`.

PATH is a process-wide variable, so I save the old value and put it back in a `finally` block. A failed assertion must not leave other tests without a PATH. Tests running in parallel in the same process could still see the changed PATH for a moment, so I should check how xunit parallelism is set up for this class. The test should pin down two things: the call fails, and the reason still starts with the system-association prefix.